The game's serialized classes carry constructors and convenience methods that exist only so the tests can build objects in one line. Examples are a target-info constructor, attribute constructors that take a value, BuffGeneric.AddConstraint, the AreaRangeCone angle setter and HitInfoFlatDamage.GetTotal. The tests also reset an asset library between runs. I want the production code free of these test-only conveniences. The tests should then set up units, skills, hits and buffs the way authored data does and read results through the regular API. Every test should keep checking exactly the same behaviour.

The life-and-buff tests build their fixtures through shortcuts. SkillHit creates a SkillBehaviourTargetInfo and a SkillBehaviourTargetInfoValue with their constructors. The undodgeable case passes 1 to the AttributeDamagePhysicalUndodgeable constructor. The buff-constraint test calls AddConstraint twice on fresh BuffGeneric instances. The fatal-hit test asks the hit for GetTotal. The constructor also clears AssetLibrary next to Search. The equipment, skill and grid tests lean on the same kinds of shortcuts: behaviour constructors, SetAngle on cones, stock getters. Once the game classes go back to plain serialized fields with default construction, all of these calls have nothing to bind to.

The tests already use a pattern that fits: a reflective Set on a named field, as in Set("fovLevel", 5) in the grid tests. I'll use it everywhere. The attribute becomes new AttributeDamagePhysicalUndodgeable().Set("value", 1f). Each buff becomes new BuffGeneric().Set("constraints", ...) with a list of IBuffConstraint holding one constraint. For the target info and its values, I'll route construction through the shared BattleBuilder so the field layout is written down once and every test file uses it. Adding an internal constructor or a test-only assembly would keep the smell I'm trying to remove, so I won't do that.

The fatal-hit assertion needs a replacement for GetTotal. The clamped values are already public, since the dodge test asserts GetClampedValues is empty. Summing that map with LINQ should give the same number, and the test keeps expecting 10 for a 15-point hit on a 10-health servitor. That holds only if GetTotal summed the clamped amounts and not the raw roll, and I should confirm that before relying on it. For this reason the file gains a System.Linq using.

Reflection brings its own risks. The Set field names ("value", "constraints") must match the serialized fields exactly. The boxed type matters too, which is why the attribute value is passed as 1f and not 1. A wrong name or type fails at runtime, not at compile time, so a typo shows up as a test failure and not a build error. Dropping AssetLibrary.Clear, and the ZenveVik.AssetLibrary using with it, assumes nothing these tests build still registers into that library. That probably holds once the constructors stop doing it, but it needs a check so state doesn't leak between tests. The other test files need the same treatment. Equipment stock has to be read through GetData on EquipmentBehaviourConsumableData, skill costs and cooldowns set by field, and cones given their angle through Set.

No assertion changes meaning here. Health and armour triples, dodge and hit types, and buff acceptance or refusal all keep their expected values. That makes the existing tests the proof that the new setup produces the same objects. If any expected number had to move, the setup would be wrong, not the game.